The pin group editor is a separate control that duplicates the relay group editor, and the two drift apart. Editing a pin group should use the same group editor as relay groups. It should list DUT pins, system pins and other pin groups, and still record pin references correctly.

Right now CreateControl builds a PinGroupEditor for NodeFields.PinGroup and a RelayGroupEditor for NodeFields.RelayGroup, and Populate has a case for each. RelayGroupEditor already has three lists and select-all boxes: site relays, system relays and relay groups. It also keeps the reference-order bookkeeping. So rather than keep a second control, I let RelayGroupEditor take a flag that says it edits a pin group. With the flag set, Populate reads DUTPins, SystemPins, PinGroups and PinReferences instead of the relay collections. The tab and checkbox texts are renamed so that Translator.TranslateControlsText gives pin-oriented labels. I would rather do this than subclass, because the only differences are data sources and labels.

Once the dedicated control is gone, the pin group tests must look up the relay-named list views. So "systemRelayListView" holds SYS, and "siteRelayListView" holds the DUT pin VDD. The test should still pin down that checking SYS alone gives PinReferences["G1"] equal to {SYS}, and that the XML carries the PinReference for SYS. While I'm in PopulateList, I also auto-size the columns to their content, because Mono ignores a column width of -1.